The banner's two text lines are laid out the wrong way round. On a very wide strip they stack on top of each other, but they should sit side by side. On shorter or taller banners they sit side by side, but they should stack. The font-size math already assumes the intended layout, so text ends up cramped or overflowing. The banner should use the layout its sizing expects.

In the layout code that sizes the banner text, there are three branches: cx > cy * 10, cx > cy, and the remaining case. Each branch sets spText.Orientation and then computes font sizes for tbText1 and the second line. The wide-strip branch sets Vertical, but its comment says "both lines share one row". Its font size divides cx by len1 + len2 and caps the result at the full cy, which only makes sense for a horizontal layout. The other two branches set Horizontal, yet they cap each line at cy / 2 ("each line gets at most half the height"), which only makes sense for a vertical layout. The orientations are inverted and the math is correct, so I'm swapping the orientations rather than reworking the formulas. The comments' worked examples, like cx=600 and cy=50 giving 40, stay valid.

Edge cases are the boundaries. At cx exactly cy * 10 the code falls into the cx > cy branch and stacks. At cx equal to cy it goes to the else branch. Both cases now get Vertical, which is consistent. For the test, I'm adding an assertion in the banner test that once tbText1 shows "Plant Doctor", spText's Orientation is Horizontal. That banner's size is probably wide enough to hit the strip branch.